The screenshot share can leave the game broken. If the share panel is disabled mid-share, the camera keeps rendering into an offscreen texture and the share button stays hidden. A scene without a photobomb overlay assigned fails partway through. Each share also keeps its screenshot texture in memory, and a tap can start a share before NativeShare is set up. Sharing should always leave the camera and button ready.

Today the share coroutine points Camera.main.targetTexture at a render texture, hides the button, captures, then restores the camera and destroys that render texture. It calls photobombOverlay.SetActive(false) directly, which throws when the overlay is unassigned, so the coroutine dies before ShowElement(screenShotButton, true) runs. OnDisable only stops the coroutine and clears shareCoroutine. The camera is left drawing into a texture nobody frees, and the button stays hidden. The captured screenShot is never destroyed after ShareManager.Share takes it, and OnShareButtonTap checks only shareCoroutine, not whether nativeShare exists.

I'll switch the overlay call to ShowElement, which I expect tolerates null; I still need to confirm that. The render texture is a local in the coroutine, so OnDisable can't reach it directly. Instead it destroys whatever Camera.main.targetTexture holds, guarding against a missing camera, and resets it to null. Then it shows the button and hides the overlay. After Share I destroy screenShot, on the understanding that the share sheet has already taken the bytes. Tests should pin down two things. First, disabling the panel mid-share leaves targetTexture null and the button active once re-enabled. Second, with photobombOverlay nulled by reflection, a full share still ends with the button shown and no target texture.